Jumping to the previous or next recording from a given time sometimes does not move. If the device lists the recording that contains that time first, that recording is taken as the starting candidate. It can then remain the answer, so the user stays on the footage they wanted to leave. This happens with both the event-based and the recording-based search. A Before or After search should give the nearest other recording, or no result if there is none. The current-recording state should also change only once a search has finished.

In both search paths, the first result returned is used as the starting selection, so later results have something to be compared against. The existing comment accepts that a first result on the wrong side of the time may stay selected, and SearchRecordings later turns that case into None. A recording that contains the time is different. Its gap from GetGap is presumably 0, so it is probably never beaten by a "closer" result. It is also not on the wrong side of the time, so it is probably not turned into None either. For a Before or After search, that means it comes back as the answer.

I'll keep the seeding approach and add a condition: a result whose gap to the time is 0 does not become the seed. In the FindEvents path, that means also checking GetGap before assigning selectedRecordingInfo, so the first non-containing result becomes the seed. In the GetRecordingSearchResults path, index 0 becomes the seed only if it does not contain the time, and otherwise the selection starts as null. I still need to check that the comparison loop copes with a null selection there and that it does not itself pick a gap-0 result later. If every result contains the time, the selection stays null, which should come back as None. That is the right outcome for a Before or After search.

Separately, the caller passes m_CurrentRecording straight in as the out argument. Any write inside SearchRecordings then goes to the field before the search is finished, and a failure partway through could leave the field half-updated. Searching into a local and assigning it afterwards keeps the field unchanged until the call returns. A test should seed the device with the containing recording first and a later recording second, then check that After returns the later one and that Before with no earlier recording returns None.